In the send-to-server routine of the add-product form (W_PRCbSendToServ), the local string that holds first the request URL and then the server's response body has a misspelled name, ptMeSssage. The "pt" prefix also suggests a parameter, which it is not. The name makes the method harder to read and search. Rename it to something correctly spelled that reads as a local, with no change in behaviour.

Right now W_PRCbSendToServ declares a local, ptMeSssage, and reuses it for two things. First it builds cVB.tVB_API2PSMaster plus "/Product/Upload/AddProduct", writes that into the log as "Url = ..." when cVB.bVB_AlwPrnLog is set, and passes it to oService.C_POSToInvoke along with ptJSonMsg and 50. Then, on an OK status, it takes the response body from ReadAsStringAsync().Result and deserializes that into cmlResBase. The triple "s" is a typo, and the "pt" prefix clashes with how ptJSonMsg is named, which makes it look like a parameter. I'll rename it to tMsg, following the plain "t" local prefix.

I could split it into separate URL and response variables, but that changes the method's shape. The task is only a rename, so I'll keep the single variable and rename every use consistently: the declaration, the URL assignment, the log call, the invoke call, the response assignment and the deserialize call. The log text, the URL, the timeout and the control flow all stay exactly as they are. I still need to check that the method has no other tMsg already in scope before renaming. Because the variable is local, nothing outside the method changes. There's no behaviour to test beyond the method still compiling and posting to the same URL.